The packing code is spread across numbered namespaces, ContainerPacking2, ContainerPacking3 and ContainerPacking4. The numbers say nothing about what each one holds, and every caller needs all three imports. Rename them so each name describes its role, and keep packing behaviour unchanged.

Today the palletizing code imports ContainerPacking2, ContainerPacking3 and ContainerPacking4. When an item's container is a BoxContainer, it replaces the MixedGroupPacker with a bare ContainerPacker. The sequential packer in ContainerPacking2 packs each usable volume in order and carries packages and weight forward. I plan to move it into a SequentialPacking namespace. The IContainerPacker interface and PackingContext will join the existing ContainerPacking namespace. That namespace already holds its own internal ContainerPacker, the interim one that casts the context to InterimPackingContext.

Once both SequentialPacking and ContainerPacking are imported, a bare ContainerPacker becomes ambiguous. Each call site therefore needs to say SequentialPacking.ContainerPacker, matching the old ContainerPacking2 choice so nothing changes at runtime. The other callers need the same edits: the load planners, PalletPacking3, and PackingContext.CreatePacker's default. Any remaining references to the numbered namespaces still need a look. There is no logic to test here. A build plus the existing packing tests should confirm that BoxContainer items still go through the sequential packer and give the same results as before.